Changing the interface language should not require opening the About dialog. Users should be able to reach the language picker from its own entry in the main menu. Once German is chosen, the menus, the directions label and the picker's own "language" label should all appear in German.

Today this test opens the About dialog through `__main_aboutmenu` and sets `__about_langcombobox` to index 1 while the dialog is open. Only then does it click `__about_doneaboutmenu`. That encodes the old flow, where the language could only be changed from inside About. With language becoming its own main-menu entry, the test should open and close About first. It then clicks `__main_languagemenu` and changes the combobox there. This proves About no longer has to be the way in. The control ids still carry the `__about_` prefix. I keep them rather than guess new names, but I need to check that the app exposes the picker under those ids from the new menu.

The existing checks stay: `__main_circlesmenu` reads "Kreise", the directions label reads "Zwei Werte eingeben", and the preferences file's first line is "Deutsch". I also want to assert that `__about_langlabel` reads "Sprache:". That guards against the picker's own caption missing the switch when it is shown from the new menu.